The offset-point workflow has two modes that both mean "create plain points", Points and RootPoints. Today the create-offset-points command only creates a point group and a point when the mode is RootPoints, so the two overlap and confuse callers. Collapse this to a single Points mode that keeps the RootPoints behaviour, so there is one clear way to ask for new standalone offset points.

Right now Do in this command checks for OffsetPointModes.RootPoints twice. The first check is whether the selected PointGroupToy is missing or disconnected, and if so it runs a nested create-point-group command and adopts the new toy as PointGroupToy. The second check builds a CreatePointCommand named with ConstructionName_Offset under PointGroupToy's first holder. Points and PointFeatures get neither of these steps in this method. The enum is losing RootPoints, so Points has to take over exactly what RootPoints did here: create a group when none is usable, then create the point. The comment that justifies the non-null dereference should refer to Points mode too.

I'm keeping the condition structure as it is rather than restructuring it, since only the mode name changes. Other places that still reference RootPoints have to move to Points, and any distinct handling Points had before needs a look: the view model, bindings, and other commands may depend on it. A test should pin down two things in Points mode. With no group, or a disconnected one, a group is created and the point goes under it. With a connected group, that group is reused.